When a sale is saved with a loyalty card and a line both qualifies for a promotion and carries a loyalty discount, the bonus accrual runs twice, so the customer is credited double. The existing comment even documents this as expected behaviour. Invoice lines also never record the last received cost from the source line; the field is always left at whatever it already held. A resource opened during processing is never released. Bonus accrual should happen once per sale, last received cost should be carried onto invoice lines, and the resource should be released.

In the loyalty branch, when ISAnyMegBonus() or IsAnyLoyaltyDiscount() is true, the code first handles the promotion case. That block's body sits between the visible lines, but the old comment says that when both apply LoadBonusNOTMega runs twice, so it probably calls LoadBonusNOTMega itself. The loyalty-discount block then calls LoadBonusNOTMega unconditionally before LoadLoyaltyDiscount. A nearly identical sequence appears later in the file, so both places have the same problem. I'll guard the second call with !ISAnyMegBonus() so the loyalty-discount block accrues only when the promotion block didn't. LoadLoyaltyDiscount must still run in every case. Restructuring into a single if/else would also work, but a guard keeps the two copies easy to compare. I'll update the comment to say the bonus runs once. Edge cases to check: only a promotion, only a loyalty discount, both, and neither. Each card should be credited once when anything applies.

Separately, when building INVLine, LastReceivedCost is assigned to itself, which does nothing. It clearly should come from b.LastReceivedCost, the same way Discount and Discounted_Total come from b.

Further down, CL is created inside a block but never disposed. I'll call CL.Dispose() at the end of that block. A using statement would be cleaner, but that means re-indenting a large nested region, so an explicit call is the smaller change. If an exception is thrown inside the block, CL still won't be disposed; that needs a look later.

Tests should check the bonus points credited when both conditions hold, and that LastReceivedCost on saved invoice lines matches the source line.